Several helpers in the messaging server put a value into a local variable only to return it on the very next line. The same pattern shows up in the questionnaire data model's employee factory. These throwaway locals add noise to small methods without adding clarity. The methods should return their results directly, and their behaviour must not change.

Right now the generic deserializer gets the payload list through GetMessagePayLoad. If that list is non-null and non-empty, it deserializes the first element into T, assigns it to objData and returns it. The payload helper works the same way: when msg?.Payload is not empty, it deserializes into List<string>, stores the result in a local named payload and returns it. Neither local is used anywhere else. Returning the JsonConvert.DeserializeObject call directly keeps the same result and keeps the same exceptions flowing into the existing catch blocks. The guards stay as they are.

GetEmployee in the questionnaire model has the same shape, so I'll tidy it at the same time. I'm not adding new behaviour, so no new test is needed. The existing tests should still show that a valid payload deserializes, and that a null, empty or malformed message still goes down the same fallback path.